In the wildlife layer builder, the method that picks a map symbol for each WildlifeType keeps its result in a local variable named `symalStyle`. This looks like a typo, and it makes the method harder to read and to search. The variable should get a clear name that says what it holds. Behaviour must not change: every wildlife type should keep its current SVG, scale and offset. The fix is part of a wider clean-up of unclear names across the solution, so reviewers can follow the code without stopping to work out what a name means.

CreateSymbolStyle switches on WildlifeType. For Dolphin, Turtle, Whale and Seal it loads the matching SVG through SvgHelper.LoadSvgId and builds an ImageStyle. Bird and default share the seabird SVG. All branches use a RelativeOffset of (0, 0). Whale gets a SymbolScale of 0.65 and the others get 0.4. Each branch assigns the style to the local `symalStyle`, and the method returns it at the end. The name is a misspelling of "symbol", and that is the whole problem. Nothing is broken at runtime.

I will rename the local to `symbolStyle` everywhere it is declared, assigned and returned. I considered a bigger tidy-up, such as returning straight from each case or pulling the repeated ImageStyle construction into a helper that takes the resource path and scale. The repetition does invite that. But this pass is about names only, alongside renames elsewhere such as the repository method that becomes GetAllByDateForVesselAsync and the simulator alias that becomes NmeaSimulator. Changing the structure here would make a reviewer check behaviour rather than just spelling, so I am keeping the switch exactly as it is.

The variable is local to a private static method, so no callers or serialization depend on its name. Definite assignment still holds because the switch has a default case that assigns the variable, so the compiler stays satisfied. I need every occurrence renamed at once, or the build fails on an undeclared identifier. That failure makes a missed spot obvious. I should also search the project for other `symal` spellings, which I expect would be copies of the same typo, and check any comments or docs that mention the old name.

No new test is required for a rename. If there is coverage for this builder, it should confirm that each WildlifeType still maps to its SVG resource and its scale: 0.65 for Whale and 0.4 for the rest. A Bird or an unknown type should still fall back to the seabird image. A successful compile, plus a quick look at the map showing each animal icon, confirms nothing changed.